Across the PDF utility code, many local variables have placeholder or misleading names that make the code hard to follow. Examples are rectangle1 and field1 for form-field geometry and form fields, lastCertificates for what is really every signature certificate, and a loop counter declared outside its loop. Some calls to the iTextSharp extension helpers are written as fully qualified static calls rather than read as extension calls, and one log message interpolates constants. Rename these and tidy the calls so the intent reads clearly. Behaviour, log output and generated PDFs must stay exactly the same.

This is a readability pass with no behaviour change. In the method that adds AcroFields page by page, each field kind has its own block: image pushbutton, checkbox, multi-line text and single-line text. Every block builds a Rectangle called rectangle1 and a PdfFormField called field1, then sets it read-only and adds it as an annotation on currentPageNumber. The "1" suffix suggests there is a second rectangle or field somewhere, but there is not. I rename them to fieldRectangle and formField in all four blocks. Each block has its own scope, so reusing the same names is fine, and the matching names make the four blocks read alike.

The loop counter currentPageNumber is declared before the for statement. That only matters if it is read after the loop, and as far as I can tell nothing does. I still need to check the end of that method before moving the declaration into the for header, because a later read would then fail to compile. That failure is loud, so the risk is low.

The signature image lookup calls iTextSharp.text.pdf.ItextExtensions.Get(widgetDict, ...) and ItextExtensions.ToBitmap(img1) as static calls. The helper class lives in the iTextSharp.text.pdf namespace and is already used as extension methods elsewhere, so widgetDict.Get(path) and img1.ToBitmap() bind to the same methods. I need to confirm that no instance member of the same name on PdfDictionary or PdfObject takes priority. PdfDictionary has its own Get(PdfName). Since the argument is a string, not a PdfName, it probably does not match, and overload resolution should fall through to the extension method. This is the one spot where a rename could quietly change which method runs, so it deserves the closest check.

The log line for the appended page's text interpolates {50},{50}. Writing the literals directly gives the same string, so anything reading the log sees nothing different. In the certificate details method, lastCertificates becomes signatureCertificates, because GetPdfSignatureCertificates returns the certificates of the signatures, not only the most recent one.

Related files get the same treatment. In the checkbox cross-drawing code, DEFAULT_FONT is a mutable local whose size changes per checkbox, so a constant-style name misleads and it becomes crossFont. In the comments reader, pdfArray becomes annotations. qesServiceConfig becomes internalServiceConfig, to match its type. In the signing code, isSigned is the inverse of its meaning: it is set to !SignPdf(...) and a true value triggers the warning path. It becomes signingFailed. Both stampers can be called stamper because they live in separate scopes. In the page renderer, the writer was named copy and becomes writer. signatures.Count() on an IList becomes the Count property, and the redundant List wrapper around key.Split('/') goes, along with its now-unused using.

Since nothing functional changes, the tests should pin output equivalence. For one template, compare the placeholder-to-AcroField output before and after. Field names, rectangles (including the unrotated multi-line text case), read-only flags and page placement must all match. A signed document should still give the same SignatureImage bitmaps and certificate details, which checks that the extension-call rewrite resolves to the same methods. The existing PDF/A-to-plain-stamper fallback in signing should behave exactly as before under the new flag name.